The drawing code for the cosmos map picks colours with bare numbers: 15 for the star dots, 10 for the travel lines and direction arrows, 6 for the control box, 1 for the system-name box and pan button, and 8 for dim route lines. Nobody can tell what colour a number means without the palette in hand, and the same numbers repeat across every screen. Colours should be referred to by readable names throughout, consistent with how a few calls already do it, with exactly the same colours on screen as now.

In the cosmos view, every DrawApi call passes its colour as a raw number. The star field uses 15, 7 and 8 for foreground and 0 for background. The connection from the ship to the selected system uses 10. System glyphs draw in 15 on 0, and the N/S/E/W arrows use 10. Route lines are 15 when they touch the current system and 8 otherwise. The ship arrow is 15, the system-name box and pan button are 1, and the control box is 6. Most of these carry (short) casts. A few calls elsewhere, such as the gas giant ring's DrawCircle, already pass Colour.WHITE and Colour.BLACK, so named colours exist in the project but are used only here and there.

The issue is readability and consistency, not behaviour. A reader has to map 6 to gold or 10 to mint in their head. The (short) casts add noise, and they appear on plain literals as well as in ternaries, where int literals would otherwise produce an int. I want each number replaced by the Colour name for the same palette entry: 15 WHITE, 7 LIGHT_GREY, 8 DARK_GREY, 0 BLACK, 10 MINT, 1 BLUE, 6 GOLD. The other screens get the same treatment, so I also need 9 CYAN, 12 PINK, 4 RED, 5 PURPLE and 2 GREEN for the menu, the system view's spheres and so on. Every name must resolve to exactly the old value, or the screens change colour without anyone noticing.

I could turn Colour into an enum and change the DrawApi signatures, but that touches every caller and forces casts at the console boundary. Keeping the values as short constants fits what the code already expects. lineColour stays a short, and the nested ternary for star brightness keeps working without casts because both branches are short. The cost is that a stray number is still accepted, so the compiler will not catch a missed call. I have to sweep every DrawCharacter, DrawLine, DrawBox, DrawButton and DrawSphere call by hand.

The ship position calls carry (int) casts on GameState.midScreenX and midScreenY. Other calls already pass those fields straight into int parameters, so they are probably ints, and the casts can go while I am touching those calls. I leave the trailing numbers on the music and quit DrawText calls alone, because it is unclear whether they are colours at all. That needs a look in DrawApi before I rename anything there. The four-argument DrawCharacter overload used for the arrows and the ship takes just a foreground colour. It gets the same substitution.

Beyond this file, the same change goes into the menu, the system view, the entity view, the bridge screen and the sphere drawing. The star field loop is duplicated in several of them with identical numbers, so they should all use the same names. In the menu, the play button's colour currently comes from a cast of a ternary between 6 and 8. That becomes a choice between GOLD and DARK_GREY, with no cast needed.

For testing, the useful thing to pin down is the mapping itself. A small check should assert that each Colour constant equals the palette index the old code used, since a wrong value would only show up as a subtly different screen. Beyond that, a visual pass over the menu, the cosmos map, a system and an entity should look identical to before. Building without the casts confirms the constants have a type that converts to short.